The UI test driver cannot yet exercise the results panel, distributed and discrete fits, or the distribution table. Three things are missing. Tests can't produce a series of inversion-recovery NMR files that differ in their d1 parameter. They can't click on a particular data series in a chart. They can't get past the fitting-parameters dialog, which is modal and blocks the test thread. Also, typing into a pop-up box only works for text boxes, but the results panel asks for its axis expressions in a combo box. These gaps need closing so the new end-to-end tests for those jobs can run unattended.

Today the driver builds decay signals with Decay and writes labelled records. It finds chart pixels through Find with an arbitrary hit-test predicate. Enter sets the text of a ToolStripTextBox and invokes its non-public OnKeyPress with a carriage return. The results tests need a family of sets whose amplitude follows inversion recovery. They also set axes through a ToolStripComboBox, and the fit menu items open a FittingParameters dialog that would block the test until someone closes it.

For the recovery data I'll add Recovery(d1), which scales a 0.01 s decay by 100·(1 − 2·exp(−d1/100)), so T1 is 100 ms. I'll also add WriteRecovery, which writes ir{d1}.nmr with 50 points and TAU/d1 labels through the existing WriteRecords, Label and Signal helpers. Beyond 1600 for the file, the results test probably feeds the other d1 values straight into added sets via Recovery, so both need the same function.

For Enter, I'll widen the parameter to ToolStripControlHost and look up OnKeyPress on that type. ToolStripTextBox and ToolStripComboBox both derive from it, so one helper covers both. I still need to confirm that the panel's combo box handles Enter in its KeyPress handler the way the text boxes do.

For the modal dialog, I'll arm a 50 ms WinForms Timer before clicking the menu item. While ShowDialog runs its own message loop, the tick looks in Application.OpenForms for the dialog type. It returns and keeps polling if the dialog isn't there yet. Once found, it disposes the timer first so it fires only once, then lets the test fill the form and clicks the field named OkButton. That relies on each dialog having an OkButton field and on the form exposing settable properties such as InversionMethod, Multiplier and NumberOfFitPoints, which still needs a look.

FindPoint is a thin wrapper over Find that matches a DataPoint in a named series, so the results test can right-click point NMR.2. The tests should pin down that the exponential fit recovers the 0.01 s time constant before and after excluding a point, and that the distributed fits land their peaks near the true constants.